The XSD the report service generates for the Encyclopedia element is rejected by schema validators. The required "name" attribute is declared before the element's content sequence, and XML Schema does not allow that order. The schema should declare the same attribute where validators accept it, so that clients can load and use the generated schema.

Right now the report builder opens the Encyclopedia complexType and writes the required "name" attribute (type xs:string) straight away. Only after that does it write the xs:sequence holding Workspace and everything nested under it. XML Schema requires a complexType's content model, here the sequence, to come before any attribute declarations. So a strict processor sees the attribute first and rejects the schema. The fix is to move that declaration, not change it. It should be emitted after the closing xs:sequence and before the closing xs:complexType, which happens much further down in the same method, where the Encyclopedia element is finally closed. I'll also update the comment there so it says the name attribute follows the sequence. I'm not adding a second path or a flag. The attribute's name, type and use stay exactly as they are, so documents that were valid in intent remain valid.

A test should run the generated output through a schema-aware parser and check that it loads. It should also check that the Encyclopedia "name" attribute appears after the sequence closes and before the complexType closes. Other parts of the generated schema, such as the declarations around Workspace, may need the same check.